In the TallavelConnect view model, the private handler behind AlarmRemoveCommand is named RemoveAlarm, but it actually starts the update. Anyone reading the code is misled into thinking it removes an alarm. The handler should carry a name that says what it does, and the surrounding comments should refer to it by that name, with no change in behaviour.

Today the constructor wires AlarmRemoveCommand to a private method named RemoveAlarm, with canExecuteUpdate as its CanExecute predicate. That method guards against Execute being called while canExecuteUpdate is false, and the field's doc comment says the first RemoveAlarm call sets it to false and nothing here sets it back. So the method is really the one-shot start of the update. The constructor comment even has to explain "despite its name". The mismatch is purely in naming. I am renaming the private method to StartUpdate and updating the field's doc comment and the constructor comment to match.

I am keeping the public AlarmRemoveCommand name as it is. It is probably bound from XAML or other callers, and renaming it would spread the change beyond this class. The constructor comment keeps explaining that the command starts the update and now names StartUpdate. Since the method is private, I only need to check for references inside this class, and perhaps reflection-based or string-based lookups, which I still need to search for. Tests should pin down that executing AlarmRemoveCommand once starts the update, and that CanExecute afterwards returns false, so a second execution is ignored.